The interop wrapper for `CheckStaticCSharpEvent<T>` is cluttered with redundant casts. Every call that turns `this` or a property value into a native pointer first casts it explicitly to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The same clutter appears in the `targetType` and `eventName` accessors and in the parameterless constructor. It makes the long pointer arithmetic lines harder to read, and it is out of step with the style wanted across the generated wrappers. I want these calls to pass the object directly. Behaviour must stay exactly the same, including null handling and write barriers.

Today the `targetType` getter computes the field address by adding the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_targetType)` to the pointer from `Il2CppObjectBaseToPtrNotNull`. The argument it passes there is `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`. It reads the stored pointer and returns null for zero, or otherwise a pooled wrapper. The setter, the `eventName` accessors and the constructor's `il2cpp_runtime_invoke` call all cast `this` the same way. The `targetType` setter also casts `value` before handing it to `Il2CppObjectBaseToPtr`.

None of these casts does any work. `CheckStaticCSharpEvent<T>` derives from `Il2CppSystem.Object`, and `value` in the `targetType` setter is an `Il2CppSystem.Type`. Both are probably already `Il2CppObjectBase` through inheritance, so the conversion is implicit. The explicit upcast only adds noise, in lines that are already very long because of fully qualified names. The rest of this generated code follows the same direction. `ComposeVector` and `DecomposeVector` already pass `this` uncast to `Il2CppObjectBaseToPtrNotNull`, and they are now dropping the cast on `value`. `IsWithinLayerMask` is losing it on all four calls too. So the aim here is consistency and readability, not a behaviour fix.

I considered also shortening the fully qualified `Il2CppInterop.Runtime.IL2CPP` prefixes, or adding a using directive as the `IsWithinLayerMask` wrapper does. That is a broader restyling, so I'm keeping the scope to the cast alone. Removing only the cast is mechanical and leaves each expression's structure intact: offset arithmetic, the write barrier call, `ManagedStringToIl2Cpp` for the string field, and exception raising after the constructor invoke. That makes it easy to check that nothing semantic moved.

Edge cases come down to overload resolution and null. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had several overloads, a cast could have been steering the choice. That needs a quick look in the IL2CPP helper class to confirm the uncast call binds to the same method. Null `value` in the `targetType` setter should still reach `Il2CppObjectBaseToPtr` and become a zero pointer. The upcast never changed the reference, so dropping it cannot alter that path. Because `this` is a generic type `CheckStaticCSharpEvent<T>`, it is worth confirming the compiler treats it as an `Il2CppObjectBase` with no ambiguity. The class's base is the concrete `Il2CppSystem.Object`, so it should.

Within this file, the change covers the getter and setter of both properties and the constructor. Any other members of the class that repeat the pattern outside the visible region probably need the same treatment to keep the file uniform. I'll scan the rest of the file for remaining `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` casts. The sibling wrappers are being handled in step, so I don't need to coordinate anything further there.

A test should pin down that behaviour is unchanged. Setting `targetType` to a type and reading it back should return a wrapper for the same native object. Setting it to null should read back null. Assigning `eventName` should round-trip the string. Constructing an instance should still invoke the native constructor and surface any native exception. The build itself also checks the change: it must compile with no new overload ambiguities.